When a recorded Bltstream is played back, the stream controls never show which frame is currently being played. The total frame count and playback speed are read at connect time, but the position stays wherever it was last read while frames keep arriving. Users scrubbing or watching playback need the position to follow the stream. Whenever a frame arrives during stream playback, through either the callback or the polling path, the current stream position reported by the library should be picked up, and the stream controls should show it alongside that frame.

Today, when connecting, the code checks `configInterfaceType.sourceVal == InterfaceType.Bltstream` inline. For streams it reads `LorvedorStreamTotalFrameCount` and similar registers once. After that, frames come in two ways. One is the native callback in `frameArrived`, which converts the frame, applies frame settings and calls `feed`. The other is `getFrame`, which feeds the frame when the status is Ok. Neither path asks the library for the stream position, so the settings value behind the controls goes stale.

I want to read `LorvedorStreamPosAddr` through `LorvedorTofApiC.getLibParam` every time a frame is accepted, and push the value into settings with `mirrorLibParam`. Reading the interface-type setting on every frame seems wasteful, and that setting can probably be edited while connected. So I cache it in a new field, `isStream_`, set during connect, and reuse it in the existing connect branch. In the callback I use the `handle` argument it receives. In the polling path I use `handle_`. I build the frame first and read the position before `feed`. That way anything reacting to the new frame already sees the matching position. If the position read fails, I skip the update silently instead of raising an info event, because a missed position shouldn't flood the log or drop the frame. A failure while converting the frame in the callback is still caught by the existing catch. I don't call `readRegister` here, because it probably does more than this hot path needs. `mirrorLibParam` is meant to only reflect the value in settings. I still need to check that it doesn't write the value back to the library, since that would seek the stream.

A test should cover three things. First, with a Bltstream connection, every frame delivered through either path updates the mirrored position, and the update happens before `feed`. Second, with other interface types, `getLibParam` is never queried for the position. Third, a failed position read still feeds the frame.